Rat kills are miscounted and a rat's reaction can be overwritten. If a rat is tapped and an RMP or MP3 reaction starts before the tap's reaction delay ends, the delayed reaction replaces the RMP/MP3 state. A rat that gets a second delayed kill is counted twice. A glue trap too weak to kill a rat still adds to the kill count, even though the rat recovers and runs to the food again. The kill count and rat states should match what actually happened, because the level results depend on them.

The React coroutine stops the NavAgent, waits delay seconds, and then switches to the desired reaction state, checking only that the rat still exists. If an RMP or MP3 reaction starts during that wait, the coroutine resumes and overwrites ReactOnRMP or ReactOnMP3. The rat then leaves the weapon's effect, and probably its death, early. I want the coroutine to give up when the current state is one of those two. Cancelling the coroutine from the RMP and MP3 handlers would also work, but a state check at resume time is local and covers every caller.

Dead and the spring-trap handler both return early when _isDead is true. Nothing in these methods sets it, though. The doc comment relies on _currentState checks in the public callers, and those do not stop a kill that was scheduled before the state changed. I will set _isDead right after the guard in both methods, so the first kill wins and later ones do nothing. The glue-trap handler always calls UpdateRatKillCount. I will call it only when _damage reaches DamageFactor. Below that, the rat only reacts and then goes back to running, and the trap's damage factor probably feeds that comparison.

For tests, tapping a rat and then pressing the RMP button should leave every rat in ReactOnRMP and count each rat once. A glue trap set too weak to kill should show ReactOnGlueTrap, then RunToFood, with a kill count of zero. WeaponManager's cancel path also has to reset the camera shake and the MP3 countdown, so a victory during an RMP/MP3 effect leaves the camera and HUD in their expected state.